Every Microsoft Graph call in the Office 365 plug-in goes to a fixed public Graph address. Some deployments need a different service root, such as a national cloud or a test endpoint. The host should be able to set one root that all Graph traffic from the plug-in uses. When nothing is set, behaviour should stay as it is today.

Today `GraphClient` builds its `GraphServiceClient` from only the bearer-token authentication provider, so the SDK falls back to its built-in default root. The site search does not go through the SDK. It calls `httpClient.GetAsync` on a literal v1.0 address. That leaves nothing to configure, and two places could drift apart. I will add a static, settable root on `GraphClient` that defaults to the v1.0 address. I will pass it into the `GraphServiceClient` constructor and build the site-search URL from it. I make it static and do not thread it through `IOffice365ServiceFactory`, because graph clients are created on the fly by distributors such as the SharePoint one. The start can set the value once and every client picks it up. I still need to search for any other literal Graph URLs.

There are two edge cases. First, `Client` is created lazily and cached, so changing the root after first use does not affect an instance that already exists. Second, paths are appended with a leading slash, so the root should carry no trailing slash, and I may trim one. A test should pin down three things: the default root, a custom root reaching the SDK client's base URL, and a custom root reaching the site-search request URI.